Online play has gaps after a ball goes out and across repeated searches, and the tests do not cover them. When the opponent's ball goes out and this phone puts it back, a later full-power kick must still send its fire to the other phone. If the opponent leaves during the kickoff countdown and the player then leaves the app, no lost match should be counted. Starting a second search from the same menu must charge the stake and count a leave as a loss again. Stats and coins must stay correct when players rematch.

The online tests drive one match from the menu through a fake other phone. The helper Busca always creates a new OutroTelefone and starts the host at "Menu". So a test can only make one search. Nothing covers a second search from the same menu, and nothing covers a ball going out just before a kick that should carry fire. The countdown-leave theory also stops at the first check. In the case where the other phone leaves, it never has this phone leave the app afterwards.

These gaps hide real bugs. In ProcuraOD, jaPerdeu guards the win and loss paths, but IniciaBuscaIOS never clears it. After one recorded result, a new search from the same menu can never count a loss again. When the opponent disconnects during the countdown, onDisconnectedFromRoomEvent stops the countdown and shows the prompt, but the search stays live. Leaving the app then still charges a lost match, and room events can carry over into the next search. The local leave path only calls leaveRoom, so stale events can come twice. In JogoVS and JogoVSBK, the goal and out resets destroy fogoCopia but leave the fire state set, so a later full-power kick may not build up fire again. The crowd check keys on travado, which does not say whether play is running. JogoVSBK also never clears travado when a kick settles. I will reset jaPerdeu per search, call Desabilita on both end-of-search paths, call resetaFogo wherever the fire copy is destroyed, and key the crowd check on iniciado. I will also make golFunc return early when play has already stopped, so the second start after a goal does nothing. In Jogo, OnApplicationQuit should skip the loss count when acabou shows the lose screen already counted it.

In the tests, I will extend Busca rather than write a second helper. If a previous outro exists, Busca disposes it and opens a new one on a fresh port. It skips Host.Start, so the search is tapped again from the menu that is already open. The first call behaves exactly as before.

In the online match test, before the turn comes back, I fire "enter Bola Fora" and tick 2.1 so this phone handles the other's out. Then I set jogo.forca to 150 and kick. I wait until outro has received AdicionaFogo twice, and only then wait for the win screen. That checks that the fire is still sent after an out reset.

In the countdown theory, the branch where the other phone leaves gains a "pause" after the prompt. The existing asserts then also check that leaving at that point counts nothing: partidasPerdidasMP stays at 0 and coins stay at 80. Next I resume, search again, and pause during the countdown. Both cases should then count one more loss than before, giving 2 when this phone left first and 1 otherwise. Coins should drop to 60 because the second stake is paid. Engine.errors must stay empty throughout.